The test helper that auto-closes message boxes only dismisses MessageBoxForm instances, and its timer never stops. So it keeps running after a test finishes, and it cannot drive the other windows a test opens. An end-to-end install test needs more: press Install on the main window, answer the licence dialog, and collect the message-box texts until the window closes. The helper's lifetime should end when the window it serves closes.

DismissMessageBoxes starts a 100 ms Timer that goes through Application.OpenForms, skips everything but MessageBoxForm, reads msgbox_text by reflection, and closes the box. Nothing stops or disposes that timer. A timer started in one test is still ticking in later tests, closing their message boxes and adding texts to a list nobody reads. It also ignores every non-message-box form, so a test cannot click through FormFirmwareUpdate or FormLicenseAgreement. I'll tie the timer to a watched form: when that form's FormClosed fires, the timer is disposed.

Non-message-box forms go to an optional callback, and only when Visible, so hidden or not-yet-shown forms are skipped. I keep copying OpenForms with ToList, because closing a form changes the collection. The callback runs inside the tick. The install test should post its click with BeginInvoke so the modal dialogs that follow don't nest in the tick. The firmware-download test's call to DismissMessageBoxes needs to move to the new helper with the form passed in. The tests should check that the collected texts match the expected messages exactly.